In the auth settings search, when someone types a login name or an access level name into the autocomplete box without picking it from the dropdown, the search ignores the typed text. The typed value should be used as the search criterion even when it matches no list entry.

In the login and access-level autocomplete handlers, when the textbox is not empty the code walks the dropdown children and, if one's trimmed textContent equals the trimmed textbox value, takes the label from its uiAutocompleteItem data. This runs in the else branch; the other branch clears l.element or a.element. Nothing in that else branch writes the typed text to searchData, so a partial or free-typed value that matches no item apparently never reaches the search. I set searchData.LoginName and searchData.AccessLevelName from the trimmed textbox value at the top of each else branch, before the loop.

If the loop finds a match, whatever it does with listElementLabel probably still runs, and I need to check whether it overwrites searchData with the label or sets only the hidden element. Whitespace-only input goes through the same trim. A test should type a non-matching string into each box and check that the search uses it, and check that picking a dropdown item still works as before.